The helpers file in KnitExplorer.MainWindow.ViewModel.Helpers carries a long list of using directives for Dalranix.Cps and Phx namespaces it does not use. This clutters the file and ties it to assemblies it has no need for. Only the imports the file relies on should stay.

Today the helper file imports many namespaces: Dalranix.Cps.CSharpLibrary.Framework, the Patterns, Plugins, Drawing, Interface.Patterns and Interface.Operation namespaces, LanguageService and its Message namespace, Shared, System.Communication, VmControls.MessageBoxes, Yarn.Interface and its DataService response namespace, CPS.Shared.Transaction, and Phx.Components.Logic.Interface. The file's code probably touches none of them. The ones it does rely on are Phx.Components.UI, the BasicControls BaseClasses and ActionCommands namespaces, the KnitExplorer main-window and repository-provider view-model namespaces, and Dalranix.Cps.Framework, and those stay. This is cleanup that goes along with the same sort of trimming in other files.

The risk is extension methods or attributes that are only found through a dropped namespace, because nothing in the body names them. I still need to check that each removal builds cleanly. I keep the parent Dalranix.Cps.Framework import in case anything depends on it. There is no behaviour change to test, so the check is a clean build with no new unresolved-symbol errors.